Several DataFetcher paths misbehave. The ExecuteDataSet overload that takes table names ignores them, so callers cannot look tables up by name. When ExecuteReader fails on bad SQL it reports -3 instead of the -2 used for SQL errors everywhere else. Statements run between BeginTransaction and RollBackTransaction are not reliably undone. Passing Nothing as the connection string, or Nothing as an exception message, crashes instead of being treated as blank. I want named result tables, consistent error codes, statements that take part in the open transaction, and safe handling of blank input.

The ExecuteDataSet overload with a TableName() parameter builds the command and fills the data set exactly like the plain overload, and never uses the names. Its doc comment says only that it behaves the same as the other overload. I'll have it give the i-th result table the i-th name. The loop runs to the smaller of the array length and Me.objDataSet.Tables.Count, so a short or over-long name array doesn't index past either end. Tables beyond the supplied names keep their default names. I'll update the summary to describe this.

GenerateReader catches DBSqlException and rethrows it, and also rethrows every other exception unwrapped. Its own comment admits that this sends provider SQL errors to ExecuteReader's general handler, which reports -3 rather than -2. That breaks the convention the other Execute methods follow. GenerateCommand already has the right shape: it lets DBConnectionException pass through and wraps everything else. I'll make GenerateReader catch DBConnectionException and rethrow it, and wrap any other exception as a new DBSqlException carrying the message. Connection failures from CheckOpenConnection keep their own type, and SQL failures become -2. The comment describing the old behaviour goes away.

The transaction problem probably comes from GenerateCommand, which sets CommandText, Connection and CommandTimeout but never attaches objTransaction. Depending on the provider, a command run while bIsTransaction is set either runs outside the transaction or is refused. I'll set objcmd.Transaction whenever bIsTransaction is true, so every command built there joins it. The null checks in Sub New and in the constructors of DBConnectionException and DBSqlException use Or, which evaluates both sides. With Nothing, .Length or .Trim is still called and throws. OrElse short-circuits, so Nothing is treated the same as an empty string.

Tests should cover these cases:
- Two SELECTs through ExecuteDataSet with two names, each readable by its name.
- ExecuteReader streaming rows and then returning Nothing with -2 for a missing table.
- A rollback that leaves a table unchanged.
- A commit visible from a second DataFetcher.
- An uncommitted insert left when the fetcher is disposed and not present afterwards.
- Commit and rollback with no open transaction not disrupting later calls.
- Both Nothing and "" connection strings giving a last error value of -1.
- Both exception types turning Nothing or whitespace into a single space while keeping their codes of -1 and -2.

The dispose and no-transaction cases depend on code outside GenerateCommand, which still needs a look.